The disk benchmark reports 0 MB/s for write or read speed whenever a phase finishes very fast, because the throughput is calculated from a value already rounded for display. Small test sizes or fast drives therefore show zero even though data moved. Speeds should reflect the real measured time. The displayed seconds can stay rounded to two decimals.

Right now each phase stops the stopwatch, stores WriteSeconds or ReadSeconds as Math.Round(sw.Elapsed.TotalSeconds, 2), and then divides the size by that rounded figure. Anything under 5 ms rounds to 0, so the guard `> 0` fails and the speed is forced to 0. Times just above that threshold are also distorted, because 0.01 s stands in for anything between 5 and 15 ms. The existing comment even records the zero behaviour as expected. I plan to keep the rounded seconds for display and compute WriteMbps and ReadMbps from sw.Elapsed.TotalSeconds directly, keeping a `> 0` guard on the raw value so a true zero elapsed time cannot divide by zero. Dropping the rounding of the seconds fields entirely would also work, but it would change what the UI shows, so I'll avoid that. The comment needs updating; the 48 MB in 0.40 s example still holds. For a test, running the benchmark with a 1 MB file and asserting ReadMbps > 0 pins this down. That read probably finishes well under 5 ms on a typical disk. The test should also keep checking that the temp file is deleted.